The UI tests that drive modal file dialogs are fragile. When the code that answers a dialog throws, the dialog stays open and the test hangs instead of failing with the real error. On Mono, the open and save dialogs start in a Desktop folder that a fresh machine doesn't have, so choosing a file can break. Tests should fail cleanly and work on a new machine.

Right now Modal starts a 100 ms timer, calls open, and when a tick finds the dialog it stops the timer and calls answer(dialog) directly. If answer throws inside that tick handler, the exception happens inside the dialog's message loop. The dialog is never closed, so open never returns and the test gets stuck. I want to catch the exception in the tick handler, keep it, and close the dialog so open can return. After the timer is disposed, I rethrow it from Modal. That way the test fails on the thread that is running it and keeps its real cause. Letting the exception escape from the tick doesn't work because modal loops don't pass it on in a dependable way. Rethrowing with throw failure resets the stack trace. I accept that, since the message still points at the failing step.

Choose types a path into Mono's file dialog. That dialog starts in a Desktop folder, which may not exist. So before the dialog opens, I set InitialDirectory on both openFileDialog1 and saveFileDialog1 to the test's Dir. I'm not sure whether each dialog needs a full path or whether a relative one is enough, so that needs a look. A test should show that a failing answer surfaces as an exception and does not hang.